The live meeting view model no longer matches the shared definitions it depends on. The live action types, the meeting status values and the messenger token for opening the live edit view have been renamed in common code, so this file still refers to the old names and no longer builds. The live window still has to react to every server notification as before: start, edit, stop, pause, cancel and continue, presenter invites, presenter changes and the end of a ready-to-speak period. It also has to ask before closing while a meeting is running, and open the edit view on request.

The view model routes incoming live notifications through a switch on LiveActionType and calls ReceiveStartLive, ReceiveEditLive, ReceiveStopLive and the other handlers. It names members such as StartLive, EditLive, StopLive, PauseLive, CancelLive, ContinueLive, CancelInvitePresenter, ChangePresenter and ReadySpeakEndPre. The common enums now use shorter or reordered names: Start, Edit, Stop, Pause, Cancel, Continue, InvitePresenterCancel, PresenterChange and ReadySpeakEnd. The meeting status for an ongoing meeting has become MeetingStatus.Running instead of Conducting. EditLive sends _mettingInfo on the EditLiveWindows token, and the subscriber now listens on OpenEditLiveView. So the file needs a rename-only pass, and nothing in the handlers should change.

I keep the change to name mapping and don't restructure the switch or the handlers. Each old case maps to exactly one new member, and every handler keeps its arguments: model.FromUserNo for the presenter invite cases, data.Video.Presenter for the presenter change, and no argument for ReceiveReadySpeakEnd. The status mapping needs the most care. ReceiveStartLive sets _mettingInfo.Status and calls ShowLiveStatus with the running state. Closing compares against that same value to decide whether to warn the presenter. Both places must move to Running together, or the close prompt would stop appearing after a live stream starts. The messenger token is the other risk. Messenger routes by token at runtime, so a sender and receiver on different tokens still build but fail silently. I still need to confirm that whatever opens the edit view registers on OpenEditLiveView.

The file also gains a using for WelriLix.Common.Login. Other code now reaches into that namespace, for example CommonDataHelper.MainForcedExit during meeting release, and this file probably needs it for a type or helper that has moved there. I'll confirm what it resolves and drop the using if nothing in the file needs it. Elsewhere, other callers of the renamed status values need a check too. One mediator now reports a missing group with MeetingStatus.Cancel rather than Deleted, so the text from GetErrorOpenLiveWindowStr should be checked for that case.

For tests, I want each LiveActionType value to reach its matching Receive handler, especially the presenter-invite cancel and presenter change cases. After a start notification, Status should be Running, and Closing should then take the presenter-confirmation path. Triggering the edit command should open the edit view, which shows that sender and receiver agree on the token.